The "show RTF if the stored text starts with {\rtf, otherwise plain text" logic is copied as private SetText helpers into several forms in ObnoRix and ExamCreator. The copies already differ slightly in signature. We want one shared behaviour used everywhere, so question and explanation text always display the same way.

In this form, the answer-list selection handler reads TheQuestion and Explanation from the selected question by reflection. It passes each to a private SetText(RichTextBox, string). That method assigns Rtf when the text starts with {\rtf and Text otherwise. Another ObnoRix form has a static copy that also returns box.Text, which its show-answer button uses to turn explanation RTF into plain text for a MessageBox. ExamCreator has a third copy taking ExRichTextBox, which is probably a RichTextBox subclass and needs checking. I want one public static helper in ControaleSuper, since both projects already use its controls. Its signature is RichText.SetText(RichTextBox, string) and it returns the plain text shown. Callers that don't need the return value can ignore it.

Every call site has to switch to it, and the private copies go. Edge cases are unchanged: a null text would still throw on StartsWith. A test should check that RTF input yields its plain text and that plain input comes back as-is.